Static batching is currently all-or-nothing across the whole map. Users want to keep it on globally but opt particular segments, such as roads, out of it during segment creation. The goal is to leave those objects movable or editable while everything else keeps the batching performance benefit.

Right now MapsService takes a single StaticBatching setting. As far as I can tell it applies to every generated renderer, and the segment WillCreate event has no say in whether a given road segment gets batched. I want a per-segment choice that a listener can set on the WillCreate args. I'll call it StaticBatchingPolicy and give it an enum, StaticBatchingPolicyType, with a DoNotBatch value. The listener overrides the default that the global flag implies, so I don't need a separate per-feature setting. The args type needs the new property. I still need to check that the segment adapter, or wherever batching gets applied, honours that property before combining meshes. The other feature types should keep their current behaviour.

For the test, I'll extend the existing sorting-order test rather than write a new one, because it already loads buildings and roads together. It will turn StaticBatching on and set DoNotBatch from a WillCreate listener. Then it asserts that the building's MeshRenderer reports isPartOfStaticBatch and that the "road-n" renderer does not. That confirms the policy opts out only segments and leaves the global flag working for buildings.